The interface declares ConnectWsAsync with a parameter called page, while its doc comment says the implementation in HttpConnect names it funcao. Callers reading the interface get a misleading name and a comment that papers over it. Make the interface match.

Right now the interface method ConnectWsAsync takes a string named page. The summary comment explains that HttpConnect calls this same parameter funcao, and that its value is the path segment before "/JSON/". So the comment exists partly to excuse the name mismatch. The name page is also confusing next to ConnectFlexWsAsync, where page is a separate argument from function. Renaming the interface parameter to funcao brings it in line with the implementation, as the comment describes it. The comment can then just say what funcao means. I could rename the implementation to page instead, but that would be the less accurate name for a path segment, and it would touch more code.

This is a compile-safe rename in C# for positional calls. Any caller that passes the argument by name, as page:, would break and needs checking. The argument order and the return type stay the same, so no test behaviour changes.